Reading a table the vessel doesn't have, such as the lobby's shop, sign-in and wheel tables or the server-only room rule, logs an error and then crashes. It should log and read as empty, the way a missing value already does.

Each table getter looks the table up with m_Tables.GetTable and logs "Can't find table" when the result is null. It then goes on to call t.GetRowCount(), t.GetColIndex() and the like on that null, so the error line is followed by a NullReferenceException. That hurts clients, which never receive some tables. I'll keep the log and return at once with a neutral value: 0 for row and column counts, -1 for a column index or a failed lookup, "" for a name, VarType.Null for a type. I prefer this to throwing or to making callers check first, because it matches how a missing value is already handled.

The row find and field getters probably need the same guard; I still need to check them. A test on a fresh vessel should pin down each default: TableGetRowCount and TableGetColCount give 0, TableGetColIndex and TableRowFind give -1, and TableFieldGetLong and TableFieldGetInt give 0, by column name and by column index.